With access control switched on, the client details query puts the logged-in user id into the SQL text as a quoted literal. A user id containing an apostrophe gives malformed SQL, and the text differs for every user. The id should reach the query as a value, with the selected column unchanged.

When loLdcommon.gnAccessControl is 1, lcNoaccess appends a constant 'N' as ACCESSCONTROL and then gcUserid wrapped in single quotes to the select list. Any quote inside gcUserid breaks the statement. Building a new string per user also keeps Oracle from reusing one cursor. The method already collects OracleParameter objects in loParams, so the natural fix is to select a :pUserid placeholder and add a Varchar2 input parameter holding gcUserid. Hand-escaping quotes in the string would be a second, weaker path next to an existing binding mechanism.

The parameter must be added only under the same gnAccessControl == 1 condition that emits the placeholder. Otherwise an unused bind would be passed when access control is off. Unless the command binds by name, Oracle binds by position. So I still need to check that loParams gets its entries in the same order the placeholders appear in the final SQL, given that later clauses probably add more. A test should run with access control on and confirm the user id column equals the login's id. Ideally it also covers an id containing an apostrophe, plus a run with access control off.